The Android code checks platform versions by casting `Build.VERSION.SdkInt` to int and comparing it with bare numbers like 21 or 26. It also passes a literal 0 where a typed flag is expected. This is hard to read and easy to get wrong. Maintainers want these checks written with the platform's named version codes and flag values, with behaviour unchanged.

Right now `SetupStatusBar` returns early when `(int)Build.VERSION.SdkInt < 21`. The camera intent path casts both sides to int to compare against `BuildVersionCodes.N`. The keyboard-hiding code calls `HideSoftInputFromWindow(tv.WindowToken, 0)`. The notification code has the same pattern with 21 and 26. A reader has to know that 21 is Lollipop and 26 is O, and a typo in a bare number would compile silently. `SdkInt` is already of type `BuildVersionCodes`, so I can compare it directly against `Lollipop`, `N` and `O` without casting. That keeps the exact thresholds: 21 stays 21 and 26 stays 26. The `<` and `>=` operators stay as they are, so the boundary versions fall on the same side as before.

For the input method call, `HideSoftInputFlags.None` should be the zero value, so behaviour shouldn't change, but I'll confirm the enum value. The same cleanup covers the notification receiver. There, the hard-coded "6:30 AM"/"6:30 PM" defaults move to shared config values, and I need to check those still hold the same times. Other files probably need the same sweep. A test should pin down the branches at API 20/21, 23/24 and 25/26, and the default day times.